When a service is installed with command-line arguments, any value that contains '=' is cut off at the second '='. For example, "-password=a=b" ends up as just "a". Values such as passwords need to reach the installer whole, so everything after the first '=' should be kept as the value.

The argument loop starts at index 1. For each argument it strips leading '-' and '/' and calls Split('=') on the rest. bits[0] is lowercased and used as the key, and the value is bits[1] if there is one, otherwise an empty string. Because Split breaks on every '=', any later pieces are silently thrown away, and the comment above the loop even states that text after a second '=' is dropped. Any password or connection-style value containing '=' therefore arrives truncated. I can cap the split at two parts with the count overload, which keeps the key-then-value shape and leaves the rest of the loop untouched. Rejoining the later pieces by hand would do the same job with more code.

A few cases need checking. A bare flag still yields one element and so gets an empty value. An argument like "-key=" still yields an empty value. Repeated keys still throw from Parameters.Add. The comment should be rewritten to say that a value may contain '='. A test should install with "-user=bob" and "-password=a=b" and confirm that the installer's Username is "bob" and its Password is the full "a=b".